In the option settings dialog, the "remove deleted files" button asks for confirmation and then saves the recycle bin settings straight from the dialog, even if the bin folder entered is the same as a monitoring folder, a distribution output destination, or the error folder, or sits on a network path. Deleting recycle bin contents in such a folder could wipe files that belong to other features. Before anything is saved or deleted, the dialog should refuse and show the existing "path duplication" or "network address" message, the same way other folder checks report these problems.

Today, in button_removeFile_Click, once the user confirms with IDS_REMOVE_SURE_DELETEDFILE, the handler reads the dialog's bin settings through recycleBinSettings.GetRecycleBinSettings(). The comment there says it saves them, because DeleteRecyclebinFiles takes no folder, and then the deletion runs. No check is made on what textBox_BinFolder holds. So a bin path that matches a monitored folder, a distribution destination, or textBox_ErrorFolder is saved and then emptied. That is a real risk to user data. A mapped drive or a UNC path slips through the same way.

I'll add a small private helper that returns a resource key or null, and call it right after the confirmation and before the settings are saved. If it returns a key, I show that message with an exclamation icon and return. Because the check comes before the save, nothing is persisted when the folder is rejected. The helper compares upper-cased paths against every MonitoringFolderSettings entry, every OutputCondition.sDestination in each DistributionSettings entry, and the error folder text. All of these return IDS_PathDuplication. For the network case it uses SendFileController.IsMapFolder together with a check for a leading double backslash, and returns exc_enter_network_address. I'm reusing existing message keys on purpose so that no new strings are needed. Returning a key instead of showing the box inside the helper keeps message boxes out of it, though it still reads the dialog's text boxes, so it could serve other places in this dialog later.

Some edge cases remain. The comparison is exact after ToUpper, so a trailing backslash or a relative form won't match. The lists may be null, and I guard for that. OutputConditionList and the path fields are assumed non-null, which probably needs a look. Tests should check that deletion and saving are skipped for each duplicate source and for UNC and mapped paths, and that a distinct local folder still goes ahead.